The helper that measures how far an axis-aligned bounds box reaches along the camera's forward direction is called "Radius". It does not compute a radius. It computes the box's half-depth along that direction: the sum of each absolute forward component times the matching extent. Its own doc comment already calls it that. The name invites readers to think of a bounding sphere, and that makes the near-plane and terrain/unit depth comparisons in the cutaway code harder to check. The name should match what the function returns. Behaviour must not change.

The private static helper takes a Bounds and a forward vector and returns |forward.x|·extents.x + |forward.y|·extents.y + |forward.z|·extents.z. That is the projected half-length of the box onto the forward axis, and its summary says "Half-depth of the box along forward." Sphere logic would use extents.magnitude and ignore direction, so "Radius" misdescribes it. The callers subtract it from a center's forward distance to get the nearest face and add it to get the farthest face. The name hides that they are taking the box's front and back along the view, not a conservative sphere.

I'll rename it to HalfDepth and leave the body and the comment alone. The other fix the code suggests, switching to a true radius so the name fits, would loosen the clearance bounds and change behaviour, so I am not doing that. The callers to update are the closest-terrain minimum over terrainRenderers, the farthest-copy maximum over the copies list, and the near-clip check that throws InvalidOperationException when a shifted copy would come within nearClipPlane + Clearance. Every expression stays the same apart from the identifier. The method is private to this class, and this file is the only one changing, so nothing outside should need updating. A quick search for other callers is still worth doing.

No new test is really required, since nothing new can fail here. If a test exists for the helper, it should keep pinning the doc example: extents (1,2,3) with forward (0.6,0,0.8) gives 3. It should also pin that the near-plane check still throws at the same shift.